There is no way for the player to reach the message center (the requests inbox) from the map, and nothing there shows how many requests are waiting. The map should show a message icon that opens the inbox and displays a pending-request count.

Today MapView's ViewVisibleElements lists the top bar, coin, settings button and the left/right icons. The HUD shows only the elements a view names in that attribute and hides the rest. So even once the HUD builds a "MessageIcon" element, it stays hidden on the map unless MapView names it. The HUD side is being extended at the same time: it creates the icon, hooks its button to PopupService.ShowMessageCenter, and keeps a counter text in sync with RequestService.OnRequestsCountChange, hiding the indicator when the count is zero. For this view, all that's needed is to add "MessageIcon" to the visible list. I won't show it in game views or force it visible some other way, because the attribute is the intended mechanism.

I still need to check that other views, such as popups over the map, name it where it should persist. The test should reach the inbox by clicking MessageIcon/Button on the map rather than calling ShowMessageCenter directly. It should then inject a friend's life request and assert the counter reads "1" and the inbox lists one slot.